The material class that carries a stress–strain diagram does not expose the linearity type or the "only linear elastic" setting. Those values are lost when a model is written to XML or read back from it. Both should round-trip as optional attributes, and they should be left out of the XML when unset.

At the moment this partial class ends with the diagram_stress_strain property. Nothing maps a linearity_type or only_linear_elastic attribute to a public member, so XmlSerializer drops these values silently. I'm adding two attribute properties, one of type material_linearity_type and one a bool. Each gets a companion XmlIgnore bool with the Specified suffix. That is the convention this code already uses for optional value-type attributes. Without it, the serializer would always emit a default enum member and a false, which would wrongly claim a setting the user never made.

I need to check that the backing fields linearity_typeField, linearity_typeFieldSpecified, only_linear_elasticField and only_linear_elasticFieldSpecified are declared. I also need to confirm that the material_linearity_type enum exists, probably in another partial. The round-trip tests in ModelTests are the place to cover this. A test should set both properties with their Specified flags set to true, serialize, and check that the attributes appear and come back intact. With the flags set to false, the attributes should be absent.